Splitting a polyline at a set of points should yield only real pieces. Points that lie off the line, several points landing on the same spot, or a point at the line's end should not produce empty or zero-length pieces. Callers expect one piece per actual interval along the line.

AGE_SPLIT_LS_BYPOINTS takes a line string and a list of cut points. Those points often come from other geometry and do not sit exactly on the line. When two of them project to the same place, or one coincides with an endpoint, the current splitting probably emits a degenerate piece between the coinciding cut positions or at the end. I still need to check how the implementation locates each point along the line and whether it sorts and de-duplicates the locations. I would rather collapse equal locations, and drop locations at the very start or end, than filter empty pieces afterwards. That keeps the pieces contiguous and their count predictable.

The test goes into CurveTests next to the other curve helpers. It splits the segment from (0,0) to (10,0) with (4,1) and (4,-1), which sit on opposite sides of the line but share one projection, plus (10,0) at the end. It should pin down exactly two pieces, (0,0)–(4,0) and (4,0)–(10,0). That covers the off-line projection, the duplicate cut and the endpoint cut at once.